The night-hour bonus in the configuration save goes to the stored procedure as two-character text, not as a number. Any bonus ID above two digits is cut short (123 arrives as "12") and the wrong record gets linked. The bonus ID should reach the procedure whole, as an integer, like the other overtime IDs next to it.

Right now the configuration save adds @Id_BonoHoraNocturno as SqlDbType.VarChar with size 2. The two neighbouring IDs, @Id_HoraExtra3 and the rest of the overtime set, use Int with size 0. BonoNocturno is compared to 0, so it is numeric, yet it is sent as text. The declared size cuts the value to two characters before the procedure sees it. That is the cause: a three-digit ID silently becomes a different two-digit one. The zero case already maps to DBNull.Value, and I keep that mapping.

I could just raise the VarChar size. But the value is an ID, and the parameters around it are Int. Typing it as Int with size 0 matches them and drops the text round-trip completely. Both branches need the same type so the NULL case agrees. I still need to check that the procedure declares the parameter as int. A test should save a configuration with BonoNocturno at 123 and confirm 123 is stored, and save one with 0 and confirm NULL.